Each new invoice and each correction should take the next number, so two new invoices in a row get consecutive numbers. Corrections should be numbered in the "Kn/yyyy" form that the invoice form reads. Today the counter does not move when a number is given out, and corrections come out as "nK/yyyy".

Today NumerFakturaNext returns NumerFaktura + 1 without storing it, so every call gives the same number until something else raises the counter. NumerFakturaKorektaNext does the same and puts the K after the number, as "nK/yyyy". FakturaXForm parses "Kn/yyyy", so corrections made this way do not match what it reads. I will have both methods pre-increment their counter, so the call itself reserves the number, and move the K to the front. Moving the increment into the caller would be another option, but it would have to be repeated at every call site.

Since the method now changes state, callers need a look. Anything that calls it only to preview a number would now use one up. Whether the counter is persisted probably still depends on the caller saving XPOstatnie_id. Deleting the last invoice has to give its number back. A test should create two invoices and a correction, check that they are numbered n+1, n+2 and K(k+1) with the year, then delete the last ones and check that the counters return.